Reading a sample's quality byte from SQL goes through a reflection-based enum conversion that boxes on every row. That is wasteful on a hot read path and harder to read. It should convert directly, with the same resulting quality values as today.

When the reader builds a sample, it turns the quality column into DataSampleQuality by calling Enum.ToObject(typeof(DataSampleQuality), reader.GetByte(QualityColumnIndex)) and then casting the boxed object back. That runs once per row, through reflection, and allocates. A plain cast of the byte to DataSampleQuality gives the same value for any integral underlying type. Neither form checks that the value is defined, so out-of-range bytes behave the same either way. That means no Enum.IsDefined guard should slip in now, because that would change behaviour. The status column stays on DataSampleStatus.FromPriority, and the ignored and validity handling stays as it is.

The same Enum.ToObject pattern appears in SqlDataSampleTableDescription, both in the sample reader and in the record reader. I'll change those too so every read path matches. While in there, I'll drop a redundant int cast on IsValidIndex and the null-forgiving operator in the save command. I should confirm that the command field's nullability really allows that. A test should read rows with several quality bytes, including 0 and the highest defined value, and assert the resulting DataSampleQuality on each path.